The code in PrintJobDevice that builds a per-job DEVMODE for orientation writes to it with bare numeric offsets and flag values. Readers have to work out what 72, 76 and 1u mean. The writes should say what they touch without changing what goes into the buffer.

Right now the method clones jobDevMode and does three things to the copy. It clears dmFields by writing 0u at offset 72. It writes 2 or 1 as a short at offset 76 for landscape or portrait. It calls DevMode.SetField with 1u to mark orientation as the only valid field. The comment above says the same thing, but the literals themselves say nothing. Anyone touching DevMode elsewhere has to keep the meaning in their head. I'll swap the literals for named members on DevMode: Fields, Orientation and DM_ORIENTATION.

Those names only help if they hold exactly 72, 76 and 1u. So the first thing I check is that DevMode declares them with those values. If they're missing, I add them there. Other raw offsets elsewhere in the project probably need the same treatment, but that still needs a look. The orientation values 2 and 1 stay inline.

The renames in MainWindow (ce becoming CargaDoPainel, abo becoming janela) are the same kind of naming cleanup. They don't affect printing. A test should compare the DEVMODE bytes produced for landscape and for portrait before and after, and they should be byte-for-byte identical.